Two battle tests are weak today. The score test never checks what happens when the same score item is touched twice. The retry test reaches game over through a shortcut, not through real play. It also never checks that play resumes after the retry. Both tests should exercise real gameplay paths so that regressions surface.

The score test touches "Score1" once and then "Score2". A second contact with an already collected item is never tried, so a double count would go unnoticed. I want to repeat the Score1 contact right away, so the test's existing assertions have to hold even when an item is contacted twice. The retry test, J18, calls the GameOver() helper. That skips how the game actually ends during play.

I will instead move the player to (20, -5, 0), which is probably below the stage's fall threshold, and run the engine for 1.1 seconds so the game reaches game over by itself. Then OnTapRetry gets clicked. The existing assertions stay: the wipe covers the screen, the environment is "evening", and the timer reads "60". After those, I run one more second and assert that Game.State is BattleController.StateType.Play. That pins down that a retry really restarts play, not just the UI. I still need to check that 1.1 seconds is enough for the fall to register under stage 2.